The per-player menu arrays in WMenu are sized with a hard-coded 4. The player count is defined in the multiplayer code, so if that limit changes, these arrays no longer match it and can cause index errors or silently ignore extra players. The sizes should follow the actual player limit.

Today WMenu sizes three static arrays with a literal 4: mpEventSystems, mpCurrentMenus and mpPreviousMenus. The multiplayer side already has its own notion of the maximum number of players, so the same limit is stated in two places. If the two ever drift apart, code that indexes these arrays by player number either throws out of range or leaves slots unused. Sizing each array from WQuatadexMultiplayer.maxPlayers removes that duplication. A local constant in WMenu would only move the literal without tying it to the multiplayer code.

For this to compile in a static field initializer, maxPlayers has to be a static integer member that WMenu can access, such as a const or a static readonly. I still need to check how it is declared and that its value is 4 today, so behaviour stays the same. Other hard-coded 4s around player loops probably deserve the same treatment, and those need a look too. A test should check that each of the three arrays has length equal to maxPlayers. The small unrelated cleanup in WGame, using SleepTimeout.NeverSleep in place of -1, goes in alongside.